Record and time-series classes name status values in several different ways: STATUS_PENDING/STATUS_OK/STATUS_CONNECTED in some, StatusCodes.PENDING/OK/ERROR or StatusCode.PENDING in others. They should all use one status type with one set of names. That way every class compiles against the same definition, and a status a listener sees means the same thing whichever class set it.

Right now this class sets itself to STATUS_PENDING with the description "Downloading", both during construction and before it posts alias creation to the message queue. It also branches on the data manager's status. On STATUS_OK it calls SendSubscribeMessage at once. On STATUS_CONNECTED it posts DataManagerStatusChanged to the queue with myKit.RalraVel as the source, so the handler runs after construction. Its sibling classes use other spellings for the same ideas, so I am moving this class to the single StatusCode names: Downloading for pending, Ok for OK, and Error where an error is checked elsewhere.

The delicate part is STATUS_CONNECTED. The unified set probably has no separate connected member, so I map it to Downloading. That still means "up but not ready", which keeps the deferred-handler path. I am not switching to the Error branch that ZEAliasRecord uses, because that would change behaviour. The handler and any other status uses in this file probably need the same renaming, and the comments that say "connected" need a look. A test should confirm three things: a new instance reports Downloading with "Downloading", an Ok data manager triggers an immediate subscribe, and a Downloading data manager queues the handler.